Saving a project under a new name can fail. If the temporary working folder under the system temp directory doesn't exist yet, for example after the temp directory has been cleaned, the save throws before any archive is written. The Open dialog also hides `.fp` project files, even though the regular save writes projects with that extension, so users can't reopen what they just saved. Save As should always produce the archive, and Open should list both `.fpd` and `.fp` design files under the Brarivio Design files entry.

In the Save As handler, the code builds a "tmp_fpd" folder path under Path.GetTempPath() and calls Directory.GetFiles on it straight away to clear out old files. When that folder is missing, GetFiles throws DirectoryNotFoundException and SaveProjectArchive is never reached. The regular save path has the same weakness with its "fpsurvey" folder. Its comment admits that a missing folder sends it to the catch and nothing is saved. I'm calling Directory.CreateDirectory just before enumerating, in both places. It does nothing when the folder already exists, so I don't need an existence check or special handling for an empty listing.

The project name is held in a field whose name, eyEWUR83j6, tells nothing. The regular save already uses projectName, and MainForm declares projectName, so I'm switching Save As and the open path to that field. Title and archive naming then read from the same value everywhere. The archive path is currently glued together with a literal "\\". That doubles the separator when the chosen directory already ends in one, such as a drive root. Path.Combine handles that, and I'm using it in both save paths.

The open filter accepts only *.fpd under the design entry, but SaveProject writes ".fp". I'm extending that entry to "*.fpd;*.fp" and leaving the *.f1p entry alone. Whether the loader handles an .fp archive the same way as .fpd still needs a look. Separately, answering No in the confirm-save prompt should clear ProjectChanged so the prompt doesn't come back. Tests should cover three things: Save As with the temp folder deleted beforehand writes the archive and sets the title, a root-directory save produces a valid path, and the open dialog lists .fp files.